The archer shoot-pad test drives the pad by hand: it sets the mouse and calls the pad's OnMouseDown, OnMouseDrag and OnMouseUp itself. So it never shows that a real drag on the shoot button reaches the pad through the engine's input path. It also checks only that the aim line shows and that an arrow appears, not which arc and power the drag produces. The test should drag the way a player does and pin down the aim and the shot that the pad reports.

Today the test taps the archer to take control. It then fetches UIBattle_TouchShootArrow from UI.btnShootArrow and steps the mouse from (900, 400) to (500, 200) in ten frames, calling the pad's handlers directly. It asserts that imgLine is active mid-drag, that B.arrows is empty, and that imgLine hides after OnMouseUp. Because it calls the handlers itself, a break in how the engine routes mouse down, drag and up to the button would go unnoticed. Nothing checks the numbers the drag turns into either.

I'll use the drag helper instead, so the engine delivers the events to whatever is under the pointer. Whether it routes them to this UI button, and in the right order, probably still needs a look. To see the result I'll wrap UI.shootFunc in a recorder that logs each (arc, power, isShoot) call and then calls the original, so the shot still fires. Checking those values is more direct than working back from the arrow's flight, which depends on other physics. The arrow part stays as it is: a team-0 arrow within 2 seconds, in mode 0.

The test should pin down several things. It needs at least ten aim calls with isShoot false, one per drag step, and a last call with isShoot true. The arc must equal 360 minus the angle between Vector2.right and (-400, -200), to 2 places. The power must equal the length of (400, 200), to 1 place. It should still check that the archer is not flipped and that imgLine is inactive after release. The mid-drag imgLine and empty-arrows checks go away, since the helper runs the whole drag as one step.